In the training popup's templates page, a bought army template cannot be renamed. Tapping its name button should open a window showing the current name that the player can edit. The new name should be saved to the server and come back on the next login.

This code builds the training popup's UI by hand. It creates child objects, attaches components, and wires serialized fields with Serialized and Button. For the templates page it already adds the BuyTemplatePanel over the popup and hooks m_buySingle to BuyArmyTemplate. Nothing creates a naming window, so the row's name button has no popup to open. I'll add a TemplateNamePanel child carrying a UIPanel and an ArmyTemplateSetNamePopupBehaviour. Its m_parent points back to the templates page, and the templates page gets it as m_setNamePanel. This follows how the buy panel is set up, instead of building the popup separately somewhere else. I still need to check that m_textField and the button wiring inside the popup come from its own setup, since nothing is wired for them here.

The test extends C3. After buying, it taps the row's m_nameButton and expects Training Panel/TemplateNamePanel/m_textField to show the template's current name. It then deletes that name with backspaces and types "Raiders". The test should check that the name changes while the details button stays reachable, and that after RestartGame the name is still "Raiders" and the template still holds two units.